The FTP client's tests do not cover the cases that go wrong in real use. A file or folder whose name has spaces comes back from a listing with its name cut off. Listing a directory other than the current one gives full paths under the wrong parent. A failed download, upload or listing is not checked for a clear error. The transfer tests should pin all of this down. Listings of any path should keep whole names and correct full paths. Each failure should raise an exception with a readable message and leave no stray local file or overwritten remote file.

Today GetList_ParsesEachEntry only uses simple names ("a.txt", "sub"). It sets CurrentDir before calling GetList() with no argument. That setup hides two problems in ParseList. It takes the name from splitBuf[8], so "a  b.txt" would come back as "a" and "sub dir" as "sub". It also builds fullpath from mCurrentDir, not from the directory that was actually listed. With CurrentDir set first, those two happen to agree, so the test passes. I want the test to list "/" + dir while the current directory is still "/". I also want names with a double space and an inner space, so that both bugs would show up.

On the library side, I am taking the name as everything after the first eight fields of the line, using a regex on the original line. Splitting and rejoining with single spaces would turn the double space in "a  b.txt" into one. For 'l' entries I also strip " -> target". ParseList gets the listed directory as a parameter, which fixes fullpath. GetList keeps only lines with at least nine fields. The old code assumed exactly one trailing empty element, so a "total" line or an extra blank line would throw off the count. The test does not cover symlinks. I am leaving that part to the code.

Error paths need pinning too. GetList("missing") should throw with the message "ﾃﾞｰﾀを取得できません". Downloading a missing remote file should throw "ﾌｧｲﾙをﾀﾞｳﾝﾛｰﾄﾞできません", and it must not leave an empty local file behind. So the RETR reply has to be checked for a 1xx code before the local file is written. Uploading into a missing remote directory should throw "ﾌｧｲﾙをｱｯﾌﾟﾛｰﾄﾞできません". Uploading from a missing local file should throw FileNotFoundException, and an existing remote "up.bin" with contents "kept" must stay untouched. That means the local file has to be opened before STOR is sent. The Upload code still needs a look to confirm that order. Each failing call comes before a working one in its test, so the tests also show the connection is still usable after a failure.

I am changing other pieces alongside. The fixture starts pyftpdlib from a small inline script, with a long banner and a long login message, so the 220 and 230 replies come in as multi-line replies. Connect then has to read until the final reply line instead of doing one fixed 256-byte Receive. That is why CommandTests now checks that QUIT gets its 221 in the next slot. It is also why CurrentDir is tested with a "my dir" path. The PWD parsing cut at the first space, so now it cuts at the first space after the closing quote.

After the error checks, the listing test moves into "sub dir" with CurrentDir and expects an empty list. That covers the no-argument GetList path with a space in the current directory, and a listing with no entries at all.